On the owned-tanks panel (panel 17) and the auction panel (panel 4), the back button and the Escape key do not take the player out the way they do on other panels. From the tank assets screen there is no working way back to the main view, and on the auction screen the back button does not return the player to where they came from. Players get stuck on these screens. Both panels should offer a back button, and tank assets should also respond to Escape, returning to the main view like the other panels.

This file describes scenes as strings. A leading dash seems to mark a panel node. Names after the first pipe are the components attached to that node, and the second pipe section wires fields. The TankAssets panel today has only its path and no components at all, so nothing handles going back. The Auction panel has AuctionBack, plus its manager and list components. It lacks the component that other panels probably use for the in-panel back button, which seems to be BitInPanelManage.

My fix is to reuse the existing components instead of writing new handlers. I attach BitInPanelManage to TankAssets together with EscBackMain, which by its name probably sends Escape back to the main view. Auction gets only BitInPanelManage. Its Escape should keep going through AuctionBack, because that component may need to close sub-windows first: the buy panel, the sell panel and the price detail. If I put EscBackMain on Auction as well, Escape would probably be handled twice, or the auction's nested state would be skipped. I also update both comments so the intent stays visible.

The field wiring on Auction stays as it is, and so do the child entries. I still need to check how BitInPanelManage finds its back button, and whether it needs any field set here. Other panels that use it should show this. A test should open each panel and confirm that the back button returns to the main view. It should confirm that Escape on TankAssets does the same. On Auction, Escape with the buy or sell window open should close only that window, and a single Escape with nothing open should leave the panel exactly once.